The Version property's default is a hard-coded "3.1.0" literal that merely duplicates the CurrentVersion constant, and the doc comment admits the two must be kept in sync by hand. Bumping the version should mean editing one place, with no risk of drift.

Right now Version, the ProtoMember(1) property, initializes itself with a literal "3.1.0", and CurrentVersion separately holds "3.1.0". Its summary comment says plainly that they match only because someone keeps them equal by hand. The next version bump could easily change one and miss the other. Then newly constructed objects would carry a stale version while code comparing against CurrentVersion expects the new one.

The simplest fix is to initialize Version from CurrentVersion directly, since a const is usable in a property initializer. I'm not removing the constant or changing Version's private setter, because protobuf still needs to overwrite the value when deserializing. The doc comment on CurrentVersion should change to say Version starts as this constant unless protobuf replaces it with the value read from the stream. A test should pin down two things: a fresh instance's Version equals CurrentVersion, and a deserialized payload keeps whatever version it was written with.